The touch pages for home, system scripts and devices should stop using the animated icon slider. These pages should present their icons in a static slider instead, and all three should behave the same way. The tab control's pages should also get one configurable background colour. That colour should apply to pages added later as well.

Right now the home touch page declares iconSliderControl1 as an IconSliderControl and constructs it that way in InitializeComponent. The system scripts page does the same with its iconSliderControl1. The device page does it with devicesSliderControl. I want these touch pages to use the static variant of the slider, so I'll switch both the field type and the constructor call to StaticIconSliderControl on each page. That is cleaner than adding a mode flag to IconSliderControl.

The designer code then sets properties on the slider and wires up its events. StaticIconSliderControl probably needs to expose the same members for that to keep compiling, and I still need to check this. The tab control change is related: the myBackColor property applies the colour to existing pages, and OnControlAdded applies it to pages added later. A test should confirm that each page builds and shows its icons, and that a page added after setting myBackColor takes that colour.